When the player service cannot be reached or returns an error, the connected data strategy leaves callers waiting forever. A failed manifest load throws inside the asynchronous completion, and the live status, live events, question and slide-text search calls read results that are not there, so their callbacks never fire. The player then hangs with no explanation. Every call should always answer its callback with a sensible fallback (not-available status, no events, an unsuccessful response, no search results, or a null manifest), so the player can show the presentation as not available and offer a reload. Each service client should also be closed once its call completes.

Right now every method in the connected data strategy other than LoadManifest creates a fresh client from CreateClient, subscribes a completion handler and starts the async call. Several of those handlers assume success. LoadManifest logs the failure and then throws an InvalidOperationException from inside the completion lambda. That throw cannot reach whoever called LoadManifest, so completedCallback is simply never invoked. GetLiveStatus reads eAsync.Result.PlayStatus and eAsync.Result.LiveStartUnixTimeInMs without looking at eAsync.Error. GetLiveEvents iterates eAsync.Result unchecked. SendQuestion handles a FaultException<PlayerServiceFault> but lets any other error fall through to e.Result. SearchSlideText does the same. With an unreachable service, reading Result on a failed call probably throws, and the callback is lost in each case.

Rethrowing cannot work because the failure happens on the completion path, so the only channel back to the caller is the callback. I will make each handler answer it with a fallback. LoadManifest logs the error and passes null, matching what the stand-alone strategy will do after its own fix: it currently logs a parse failure and returns early, and it will instead fall through to its callback with a null manifest. AfterManifestAvailable then needs to treat null as "presentation not available" by setting ApplicationState.PresentationNotAvailable and returning before it touches the manifest. That state should also leave the host able to reload.

GetLiveStatus can stay compact. When Error is set I pass null to Enum.Parse. I widen the catch from ArgumentNullException to ArgumentException, which still covers the null case because ArgumentNullException derives from it. The same catch now also covers an unrecognised status string, which today escapes the handler. Both cases become NotAvailable. LiveStartUnixTimeInMs is only read when there is no error. GetLiveEvents returns the empty list right away on error. SendQuestion keeps its fault branch. For any other error it reports Success false and carries e.Error.Message. SearchSlideText treats any error the same as a fault and returns no results. That checks faultExceptionEx and e.Error together, which is redundant but makes the intent clear. Whether the "no results, not even local transcript matches" behaviour is right is a separate question I am not changing here.

The second problem is that no client is ever closed. Each one serves exactly one call, so the handler is the natural place to call CloseAsync, as its first statement. The event args already hold the result or error, so closing first does not affect what follows. I do this in every handler: GeneratePlaybackTicket, GetLiveStatus, GetLiveEvents, SendQuestion, SearchSlideText, GetInvite, SendInvite, and the named client_GetPlayerOptionsCompleted method, which has to cast sender to TorrotecPlayerServiceClient. I considered sharing one long-lived client instead. That would change the per-call design and bring faulted-channel recovery with it, so I will only document on CreateClient that each handler closes its own client.

Edge cases I am leaving alone: cancellation is not handled separately in these handlers. GeneratePlaybackTicket and the options call already pass error and cancellation through. GetInvite and SendInvite already deal with errors, so they only gain the close.

For tests, I will point a ConnectedDataStrategy at a port where nothing listens and fire GetLiveStatus, GetLiveEvents, SendQuestion and SearchPresentationText. I will assert that all four callbacks arrive, with NotAvailable status, empty events, an unsuccessful send and empty search results. A second test deletes the demo manifest, starts the player, and expects the "This presentation is not available." text and CanReload to be true.